When an insurance check's payments are reapplied, the open balance on a charge/treatment can come out wrong. This happens when the detail line was already adjusted by an earlier reapplication. The remaining balance should reflect only what other transactions applied, so this check's share re-spreads correctly.

Right now, for each transaction, the code sums AppliedAmount over the parent's DetailLines whose TranNum differs from line.ArTransNumber and whose ChgNum and TxNum match tx. It then adds the negated sum onto tx.Balance. The line belongs to the parent and is probably shared with any earlier reapplier. Because of that, tx.Balance may already carry an earlier deduction, and adding again subtracts the other applications twice, shrinking the amount left to re-spread.

I'll assign the negated otherApplied to tx.Balance instead of accumulating it, so the result is the same however many times it runs. I'm not making a fresh copy of the line for each reapplier, which would be more invasive. I'll update the comment to explain why the balance is reset here. A test should reapply twice against the same parent, with another transaction applied to the same ChgNum and TxNum, and check that the balance is the same both times. Whether other callers expect Balance to carry over needs a look.